The derivative code for the revolved surface works out its vectors by hand, component by component. It builds the offset from the axis origin, the dot product with the axis, and a temporary point that is rotated and turned back into a vector. It also maps the V degree to a quarter-turn count through a nested conditional. This is long and hard to check against the geometry it stands for. I want it written in the library's own vector vocabulary, returning exactly the same derivatives as today.

Today, when a V derivative is asked for, the method picks a base vector. With no U derivative, that is the offset from the axis origin `Po` to the swept curve point, built from X, Y and Z differences. Otherwise it is the curve's U derivative. `RotatePerpendicular` then expands the dot product with `Vx` by hand and subtracts the axial part. It adds the result to `Po` to get a point, transforms that point with the axis-angle matrix, and subtracts `Po` again. That round trip through a point exists only because the matrix rotates about an axis that passes through `Po`.

I want to express the same steps with operators. The offset becomes `lAxis.Po | SweptCurve.GetPoint(inU)`. I still need to confirm that `|` yields the vector from the first point to the second and not the reverse. The perpendicular part becomes `inVector - (inVector * inAxis.Vx) * inAxis.Vx`, which relies on `*` between vectors being the dot product. The perpendicular vector is then transformed directly. This only matches the old result if `Vector.Transform` applies the linear part and ignores the translation. I need to verify that before relying on it, and I'll leave a comment saying so. This is why I drop the point detour instead of just tidying the component arithmetic: the detour was undoing a translation that a vector transform never applies.

For the quarter turns, I'd replace the ternary with `(int)inVDegree`. The ternary sent I to 1, II to 2 and anything else to 3. The cast matches only if the enum values of I, II and III are 1, 2 and 3, which I should check in the `Degree` declaration. `Degree.Null` has already returned earlier in the method. A degree above III would behave differently from before, so I'll note in the comment that only degrees I to III are expected.

Tests should compare the V first, second and third derivatives, with and without a U derivative, against values from the current code. They should use an axis whose origin is off zero and a base vector that has an axial component.